Each row in the daily activity conditions list shows nothing, because the row's data setter and its "go" button handler have empty bodies. Each row should show its description, points per completion, progress and done state. Its go button should take the player to the matching screen.

Right now DayActivityConItem.SetData ignores the DailyActivityCondData it receives, and OnClickGoTrans does nothing. The list on the daily activity panel therefore renders blank rows, and the buttons are dead. The parent panel is getting filled in alongside this. It creates one row per condition, assigns onClickTransUIHandler, and calls SetData for each. The row only has to render its own data and forward the click.

SetData stores uiJumpCode for later and fills desLabel, perAddLabel (prefixed with "+"), and proLabel as cur/max. The slider value needs a guard for maxCount of 0 so it never divides by zero. hasDoneSpr shows when curCount is greater than or equal to maxCount. The button shows only while the condition is unfinished and a jump code exists, because a code of 0 has no destination. The click is forwarded through the handler with a null check, rather than navigating from inside the row. The panel owns the UITransCode routing. Tests should cover the boundaries: cur equal to max, max of 0, and a jump code of 0.